The XPDL binding classes refer to string conversion types and whitespace and element enum members by names that do not line up from one class to the next. As a result the attribute metadata for the BlockActivity class, among others, does not build against LtXmlLib5. All of these classes should use the library's real member names so the project compiles.

In BlockActivity, the ActivitySetId and StartActivityId attributes are described with AttributeInfoPrimitive, and both pass ConversionType.STRING as their conversion type. Other classes under LANRITEC.XPDL.WfMC.Liquid use a whole set of different spellings: SString, PrimitiveTypeString, StringType and String. The spelling that keeps turning up in the fixed classes is ConversionType.type_string, so that is probably the one LtXmlLib5 actually defines, and the others probably do not resolve. The fix for this file is to replace STRING with type_string in both entries. The rest of each descriptor stays as it is: the null values, the WhitespaceRule.Collapse rule, and the empty PrimitiveRestrictions.

The same inconsistency turns up in sibling classes. In some of them the whitespace rule is spelled collapse or preserve in lower case. Some pass XmlElementGroupType and XmlElementType values such as nonGroupMember, No_Group, Normal, Standard, or None where an element type belongs. These need to become Collapse, Preserve, None and Element, and that is worth a search across the whole project. Adding aliases is not an option because these are library enums. A useful check, beyond a clean build, is a round trip of a BlockActivity carrying both attributes, confirming that they serialize as strings with collapsed whitespace.